The image reviewer form no longer builds with the rest of the project. It references namespaces that are not available. It declares shared static state that clashes with declarations held elsewhere. Its call that loads a review CSV into a table no longer matches the reader's signature. The reviewer needs to compile and behave as before, so that CSV loading and review work alongside the new single-image review.

The reviewer form imports LORVITEC.Classes and StringEXT next to LorviTec.Classes. It also declares a block of public statics: _blnMultipleAcceptReject, blnInitialsAssigned, strAnalystInitials, _strOptionsConfig, _LoadedCSVhasReps, blnDoneLoadCSV and _strDefaultReviewFilePath. Those stray usings no longer resolve to anything the file needs, so I drop them. The statics are probably declared again in another partial part of the same form, which gives duplicate-member errors, so I delete this copy rather than rename either one. Renaming would split one piece of state into two and break every caller that uses the existing names. Before deleting, I still need to check that each of the seven names is defined exactly once for this class. The new single-image reviewer keeps its own statics with some of the same names, which is fine because they live on a different type.

The CSV load passes dtblNewTemp with out to clsReviewerSaveHandler.CSVreadMultipleColumns, and the reader probably takes the table by ref now. dtblNewTemp is already initialised to a new DataTable just before the call, so passing it by ref is valid, and the blnLoadedCSV handling after the call stays as it is. I should look for other callers of that reader that still pass out. A test should load a review CSV through the reviewer and check that the returned flag and the filled table match the file's rows.